When an export preview is requested for a dataset and the data service is still processing an earlier export for it, asking for the preview again should not send another export request. It should report that an export is already in progress. Repeated preview calls must not pile up duplicate export jobs on the external service. The existing preview test should also stop assuming that only one request was ever recorded, so it keeps passing when other requests exist.

The existing test calls the export preview and checks for an ExportInProgress validation entry. It then reads `_dataServices.Requests.Single()` and expects that one request to be the export for the connection's dataset, with kind "export" and the drive folder as `folderName`. That assumes the fake data service records exactly one request in the whole test. The assumption breaks as soon as a test makes more calls, or a connect step records a request of its own. So I filter with `Single(r => (string)r["dataset"] == connection.Data.DatasetID)`. That still checks there is exactly one request for this dataset, without depending on the global count.

The new behaviour is that a second Execute preview for the same dataset, while the service is still working, must not post a fresh export. The production side probably needs to recognise the pending export and return ExportInProgress instead of sending again. I still need to check where the preview decides to send, and whether the pending state is keyed by dataset, and change that code if needed. One edge case is that the first call may already report in-progress, since the existing test shows that it does. The second call must report the same thing.

The new test connects, builds a CSV `PreviewDTO` from the connection's token, dataset and folder, and records `_dataServices.Requests.Count` before calling Preview. It calls Preview twice with the same dto. It asserts that the second result carries ExportInProgress and that exactly one request was added. Using the before-count instead of an absolute number keeps the test independent of whatever the connect step records.